The pop-up controllers' static Show factories carry noise that clutters the code and probably the compiler output: a "new" modifier on the SteamWandController (and MilkFoamController) Show, and property access through a redundant ".transform" on objects that are already Transforms. Clean this up without changing how pop-ups appear.

SteamWandController.Show is declared "public static new" and returns the controller type. It instantiates a prefab from "HUGS1006/" plus the name, parents it under the canvas's Middle_Anchor, then resets scale and position through ct.transform. Because ct is already a Transform, ct.transform is the same object, so writing ct.localScale and ct.localPosition directly gives identical results with less indirection. The "new" modifier only matters if BasePopUp has an accessible member with this signature. I'm dropping it, probably because the compiler flags it as not required. I still need to check BasePopUp's Show, because if it does match, removing "new" would instead trigger a hiding warning. The MilkFoamController doc comment says it "hides the base Show", so I'll check that it stays accurate.

The same pattern is repeated, so I'm applying the same edits to MilkFoamController, PhotoController, GiftController, ShirtController and SuntanOilController. I'm also dropping an empty OnComplete callback in PhonePopUp.ZoomIn. None of this should change behavior. A check should confirm that each pop-up still opens under the expected parent with unit scale and zero local position, and that the build is free of the modifier warnings.